Calling Reset on the old-style level list builds a fresh set of cards, but the cards from earlier builds are never removed. They pile up in the container, and DeactivateAll still reaches the stale ones. Each reset should leave exactly one build's cards.

Right now Reset in ScrollableListLevelsOld just calls BuildList again. BuildList creates new CardLevelOld cards and adds them to the cards list, so nothing from the previous build goes away. The old GameObjects stay in the scrolling container under the new ones. The list also keeps growing, which is why the DeactivateAll summary says it reaches cards kept from earlier builds. The sibling lists, ScrollableListLevels and ScrollableList, get the same treatment, so this one should match them.

The fix is for Reset to destroy every card currently in cards and empty the list before rebuilding. I'll do both in one RemoveAll call whose predicate destroys each object and returns true. Clearing the list without calling Destroy would still leave the objects in the scene. Start only builds once, so it can stay as it is. After this change, the header comment and the DeactivateAll summary should describe only the last build.

A test should reset twice and then check two things. The container's child count should equal one build's card count, and DeactivateAll should touch only those cards. One caveat: Unity's Destroy is deferred to the end of the frame, so the count should be checked a frame later.